Some member names in the recording editor form do not say what they hold: the imported LUT's cube text, the numeric control paired with each layer value, and the preset key of each zoom 3D look option. They should get clearer names, used the same way in every part of the form, with no change in behaviour.

Today the LUT import copies `lut.Content` into `LutCube` and `lut.Name` into `LutName`. The layer refresh clamps `pair.Read(layer)` to `pair.Number.Minimum` and `pair.Number.Maximum` and writes the result into `pair.Number.Value`. The 3D look picker matches `option.Look` against the keyframe's `Tilt3DPresetId`, and reads the same field back when the selection changes. "Content" does not say that the text is a cube. "Number" names the kind of value, not the control that edits it. "Look" on a look option repeats the type's own name when the field is really the preset id.

The types that declare these members probably live elsewhere and get renamed too. Every partial file of `RecordingEditorForm` that uses them has to follow, or the build fails. I'd rather rename each use than keep the old names as aliases, because two names for one member is the confusion I am removing. Behaviour must stay exactly as it is: the clamp to each control's range, the fallback to the first entry when `FindIndex` finds no look, and Custom being stored as null. Tests should pin these down: an imported LUT fills `LutCube` and `LutName`, out-of-range layer values are clamped, and the look selection round-trips, including Custom.